The timetable description wrapper maps each kind letter of a description to the element it applies to, but callers cannot ask a description which elements it targets. They have to read the raw kinds text themselves and translate each letter. The wrapper should expose the set of targets directly, without repeats. The mapping should also use the current names of the target values: 'U' for a scheduling unit, and blank for unspecified. Unknown letters should still fall back rather than fail.

Today TTDescriptionWrapper builds a static map from kind letters to DescriptionTarget. 'U' maps to Lesson, blank maps to Neutral, and TargetFromArt returns Neutral for any letter not in the map. The target enum probably now names those values SchedulingUnit and Unspecified, so the map, the fallback and the doc comment have to follow. Nothing on the wrapper hands out the targets as a collection. Other wrappers in this round are gaining similar collection properties (rooms of a room group, teachers of a teacher group, departments), so a description should offer its targets the same way.

I'll add a virtual Targets property. It reads the native m_strArt through NetUtils.ConvertCStringToManaged, maps each character with TargetFromArt, removes duplicates with Distinct, and materialises the result with ToList. I use the existing TargetFromArt rather than indexing the dictionary, so unknown letters become Unspecified instead of throwing. Because of this, an unknown letter and a blank both yield Unspecified, and Distinct keeps only one of them. An empty kinds text gives an empty sequence. I need using directives for System.Linq and Fenmelor.Util.

Tests should cover several things. "UL" yields SchedulingUnit and Teacher in order. A repeated letter appears only once. An unknown letter gives Unspecified. An empty string gives nothing.